The achievement and level-select screens use local variable names that hide what the values mean. In the achievement menu refresh, the variable named `isNew` holds "-h" when an achievement has not been earned, which is roughly the opposite of what the name says. The unlock check keeps its result in a generic `flag`, and the level screen has another `flag` and a capitalised `Score` local. Please rename these so each name says what the value is. Behaviour, saved keys and menu art must stay exactly as they are. This is a readability cleanup only.

The menu refresh in `UIAchievement` goes through each achievement slot. It checks `PlayerPrefs.HasKey` for `gameKey + "_Achievement" + (i + 1)`, sets a string to "" when the key exists and "-h" when it does not, and appends that string to "biaodan-wenzi-achievwment" to choose the art for `Command.UpdateMenusByXml`. The variable is called `isNew`, but it is a suffix that is non-empty only for locked achievements. Anyone reading it as "newly earned" gets the logic backwards. The comment above it already says that a missing key picks the "-h" variant, so `lockedSuffix` matches both the comment and the value.

`CheckedAndUnlockAchievement` starts with a bool `flag`. Each case either sets it true and then clears it when a map score fails the test, or, in case 3, sets it true on the first map whose score is 1. The default branch sets it true. At the end, a true value writes the achievement key with `achievementIndex` as its value. The bool means exactly "this achievement is unlocked", so I'm renaming it to `unlocked`. Every assignment keeps its value, and the final `if` becomes `if (unlocked)`. The loop bounds and score comparisons stay as they are: `>= 11` and `>= 14` on `_LevelIndex`, `i <= 11`, `i <= 15`, `i < 15`, `i <= 14`, `amtStar == 0`, `amtStar > 2 || amtStar == 0`, and `amtStar != 1`. This pass touches names only. Any question about the achievement rules belongs in a separate change, where it can be reviewed on its own.

I could also have switched to a bool for "earned" and built the suffix at the call site, or changed how case 3 reads. Both would move logic along with the renames, which makes the cleanup harder to check by eye. Keeping the same types and shapes means every edit is a token swap that can be matched one for one. I also keep `amtStar` as it is, because it is already descriptive enough.

The same vague naming appears in `UILevel`, so I'm changing it there too. Its `flag` is an int read from the previous level's `_Level{index-1}Result` key, with a default of 0. It is used only in the `flag == 1 && (i - index) == 1` check that unlocks the next level as "unlocked but not won". `prevResult` says what it is. In `LoadLevelScore`, the local `Score` is capitalised like a type or property, which goes against C# naming for locals. Lowercasing it to `score` in the declaration, the `!= 0` check and the `switch` is enough. Other files with the same kind of generic locals probably deserve a look, but I'm keeping this change to these two classes.

The main edge case is the string literals. The PlayerPrefs key formats and the "biaodan-wenzi-achievwment" menu key must not change, including its unusual spelling. They are lookup keys into saved data and XML, so any "tidy-up" there would break existing saves or art lookups. I also need to make sure no new name clashes with an existing member or local in the same scope. In `UILevel` I should confirm nothing else there is already called `prevResult` or `score`.

Since behaviour should not change, a test should pin down current outputs rather than anything new. For a few seeded PlayerPrefs states, `CheckedAndUnlockAchievement` should write `_AchievementN` with value N in exactly the same cases as before, including the default branch for an unknown index. The menu refresh should request the "-h" art only when the achievement key is missing. For `UILevel`, a saved previous-level result of 1 should still unlock the next level in the not-won state, and each score from 1 to 4 should still pick the same frame.